Under Mono, running SetupInstaller's Install does not perform the after-install step. The browser is never opened, and handlers attached to AfterInstall are never raised. The post-install behaviour should happen there too, just as it does on Windows. It should still run only once where the base class already raises it.

Right now Install writes the file-type associations through SaveReg, including ".tbookmark", and then calls base.Install(stateSaver). On .NET the base class calls OnAfterInstall. That is where the browser is opened, with any failure swallowed so installation still completes, and where AfterInstall subscribers get notified. Mono's Installer.Install raises no events, so none of that happens. I can't just call OnAfterInstall unconditionally after base.Install, because on the framework that does raise events it would fire twice. Instead I'll set a private afterinstalled flag at the top of OnAfterInstall. After base.Install returns, I'll call OnAfterInstall(stateSaver) myself only if the flag is still false. That works on both runtimes without detecting which one I'm on.

A test should run Install with every type turned off, subscribe to AfterInstall, and check that it was raised even though no browser is there. It should also confirm that associations are written for the chosen types only, that ".tbookmark" always points at RENVETROReader, and that a missing TargetDir makes Install throw before any key is written.